Every test that checks the game logged no runtime errors has to reach into the host's static state, using the "UnityEngine.Runtime" type name and the "Errors" field as strings plus a cast. Different suites cast differently, and two suites keep their own private helper for it. The host session should offer one plain, typed way to read the logged errors. Then tests can assert on it directly and stay consistent.

Today each no-errors check calls host.Static("UnityEngine.Runtime", "Errors") and casts the result. The shop and menu suites cast to List<string>, while the guide, monster and random-event suites cast to System.Collections.IList. PanelTests and RandomEventTests each wrap this in a private static NoErrors(HostSession). Every call repeats the reflected type and field names as strings, so a rename inside the runtime stub would break dozens of tests one at a time.

I want to give HostSession an Errors member that returns the recorded error list. Each test can then call Assert.Empty(host.Errors), and the duplicated NoErrors helpers go away. PanelTests calls it on `next` as well as `host`, so it has to work on any session instance. Putting it on HostSession is better than a shared test helper, because the reflection stays next to the other host plumbing. The member should probably expose a typed collection so Assert.Empty needs no cast. The existing assertions should keep passing unchanged, since they still read the same static list.